When a price over the configured maximum (MaxPriceInvoice, when MaxPriceInvoiceCheck is on) reaches an invoice row, the confirmation appears once, and answering No always abandons the update. That is right for a price the user is typing into the price cell. It is wrong for prices the program writes itself, such as changing the whole price column or picking a unit, because the row is left half-applied. For those, the user should have to confirm before the price goes through.

Today the check asks the question once and returns on any answer other than Yes. Before returning, it resets the active editor's value to the row's current Price, but only when the grid is editing the focused row's "Price" column. So there are two cases. A refused typed price is reverted cleanly. A refused price that code pushed in, from a column-wide change or a unit selection, just returns partway through, and that value's flow is probably not built to be cancelled. The only place I can tell the two apart is the editor condition that already exists: an active editor, the focused row handle, and FocusedColumn.FieldName equal to "Price".

I turn the single prompt into a loop that runs until Yes. The revert and the return move inside that editor condition, so only the typed-cell case can leave. For a program-written price, No simply asks again, and the code after the check runs only once the user says Yes. I prefer this to adding a flag or parameter at every caller, because it needs no change elsewhere. One edge case matters. If an editor is open on some other column or row while a price is set programmatically, the condition fails, so that case keeps asking too. A test should show that a typed over-limit price with No reverts the cell and returns. It should also show that a column-wide or unit-driven price re-prompts after No and continues after Yes.